The pending changes view should let users lock and unlock the files it lists, but today locking only works from sandbox resources paired with explicitly chosen streams. From a pending change a user wants to select files and lock them in the stream their component actually flows to, or release those locks. If the component has no flow target, the lock should apply in its own workspace. This matters because it stops teammates from delivering conflicting changes to files someone is editing, without making the user work out which stream and repository apply.

Today LockResourcesOperation and UnlockResourcesOperation are plain classes with static Run methods. Each takes ResourcePropertiesDTO[] resources and a parallel WorkspaceWrapper[] streams. That suits the sandbox resource path, where the caller already knows the stream. The pending changes view holds FileItemWrapper objects instead. Each has a ComponentWrapper, and the component's describing DTO carries the sync information, including its flow target. Nothing turns those into lock or unlock calls, so the view cannot offer the actions.

I'll keep the static entry points and add instance forms that take a List<FileItemWrapper>. Both classes will derive from AbstractOperation so the view can hand them to the usual operation runner, as it does with other operations such as CreateChangeSetOperation. The shared work goes into a helper on LockParts, which already provides Service(...) to fetch the IScmRestService for a repository. A Group function filters out null files and files without a component. It then groups by a (repository URL, stream item id, component id) triple and yields a WorkspaceWrapper for the stream, the component id, and the distinct file item ids.

Choosing the stream is the core of it. If the component's DescribingDTO is a ComponentSyncDTO with a non-empty TargetWorkspaceItemId, the lock goes to that target. Its repository is the sync's TargetRepositoryUrl when set. Otherwise it is the owning workspace's WorkspaceSyncDTO TargetRepositoryUrl, and failing both, the component's own RepositoryURL. This order matters when a flow target lives in another repository. Without a target I fall back to the component's workspace and repository, as the task requires. The WorkspaceWrapper I build is minimal. It holds the repository, and the item id doubles as the name, since only RepositoryURL and ItemId are read later. I should check that the constructor's final true flag (probably "is stream") has no side effects that matter here.

For locking, I batch one postLockResources call per group, passing the stream id, the component id and the file ids. This beats a call per file. Each group gets one unit of a progress monitor sized Math.Max(parts.Count, 1), so an empty selection still begins and ends cleanly. The monitor is closed in finally.

For unlocking, I don't rewrite the release logic. I turn each grouped file into a LockWrapper (repository, file id, component id, stream id) and hand the list to the existing UnlockLocksOperation, which already notifies listeners on the dispatcher. That keeps one code path for releasing locks and for the events the LockedResourcesCache and the locks-held dialog depend on. The name slot in LockWrapper is left null, and I should check that UnlockLocksOperation does not need it. A null files list becomes an empty list in both constructors.

Tests should pin down several cases. Files in two components of one workspace produce two groups. A duplicate file id is sent once. A component with a flow target locks in the target stream under the sync's repository. The same case without TargetRepositoryUrl falls back to the workspace sync's URL, then to the component's. A component with no target uses its own workspace. Files with null components are skipped without error. Unlocking produces LockWrappers whose stream and component match what locking used. The view's command wiring also needs a look, so it builds these operations from the selection.